The attachment result status means different things depending on which entity you attach to. One client reports Added, PendingUpload, PendingServerState and ApiFailed. Others use Completed, UploadingFile, ApiPrepareUploadFailed, PrepareUploadRequestFailed, UploadFailed, ServerStateFailed or AddAttachmentFailed for the same outcomes. Callers cannot write a single check or retry path that works for every entity type.

Every attachment method should report the same four outcomes: Success, FailedToAdd, FailedToUpload and FailedToUpdateServerStatus. Code that handles one entity's result should then work unchanged for any other, and retry should behave the same everywhere.

In this client, the named-assembly add flow has three stages. It sends the prepare request, uploads the file to the returned URL, and then marks the attachment completed on the server. Each stage builds an AddAttachmentResult or AddCollectionItemAttachmentResult. A non-success prepare response gives ApiFailed with no payload. A failed upload gives PendingUpload with the prepare response, the assembly id and the file path. A failed server-state update gives PendingServerState with the prepare response and the id, and null where the file path would go. A full run gives Added. The two retry methods switch on that status. They throw InvalidOperationException for Added and ApiFailed. For PendingUpload they re-run the upload, and for PendingServerState they resend only the state update.

The behaviour is sound; the vocabulary is the problem. Other entity clients describe the same three stages with their own words. The job-list-category code uses PrepareUploadRequestFailed, UploadFailed and ServerStateFailed. The tyre-specifications code uses ApiPrepareUploadFailed and, in its retry, Completed and UploadingFile. The lap-track code uses AddAttachmentFailed. The enum probably carries all of these as separate members, so a caller cannot tell whether two results mean the same thing without reading each client. I want one set of names, each tied to the stage that stopped: FailedToAdd, FailedToUpload, FailedToUpdateServerStatus, and Success.

I am choosing plain renames over keeping the old names as aliases or adding a mapping layer. Aliases would leave the confusion for anyone reading a switch. A mapping layer would add code that only translates words. The "Pending" wording here also reads as if work were still in progress, when in fact a step failed and the caller has to decide whether to retry. The "Failed..." names say that directly. Success replaces Added because the job-list-category and lap-track clients already use Success for a finished attachment.

Edge cases stay where they are, and I must keep them intact through the rename. FailedToAdd must still carry no prepare response, so both retry methods keep throwing "Cannot retry a file attachment that failed to add". Success must still throw "Cannot retry a successful file attachment". FailedToUpload must still hold the file path, because the retry passes EntityId and FilePath back into UploadNamedAssemblyAttachment. For collection items it also passes the collection name and item id. FailedToUpdateServerStatus must still skip the upload and hold a null path. The collection-item retry goes through the same switch and needs the same renames. The comments that name the statuses should follow, so the explanation stays in step with the code.

Beyond this client, every other entity client, the WaitForUpload helper and the enum definition itself have to move to the same names together. If one is left behind the build breaks, which is useful here. I still need to look through callers outside these clients, such as UI code that switches on the status, for anything that matches on the old names or their string form. Any persisted or serialized status value deserves a check too, since a rename would change its text.

A test should pin the mapping for this client. A failed prepare response gives FailedToAdd with no prepare response. A failed upload gives FailedToUpload with the path kept. A failed state update gives FailedToUpdateServerStatus with a null path. A full run gives Success. It should then drive both retry methods: Success and FailedToAdd throw InvalidOperationException, FailedToUpload re-uploads, and FailedToUpdateServerStatus only resends the state update. The same assertions, run against another entity's client, would show that the outcomes now line up.